The hero-grade quick-level-up widget and several sibling views are full of redundant casts. Examples are wrapping a found FUILabel in a UILabel cast just to set text, and casting float or int values that already have the right type. This makes the code noisy and harder to read. It should be cleaned up without changing behaviour.

In Awake, the title label ("tittle") and the confirm button's label ("Bg/BtnConfirm/Label") are each fetched with find<FUILabel> and then explicitly cast to UILabel before their text is set. The result of find<FUILabel> is already typed as FUILabel. Since FUILabel probably derives from UILabel, the text property is reachable directly and the cast is an upcast that adds nothing. Dropping it is purely cosmetic. The same label lookups and Lang keys ("ChooseUseCount", "ConfirmUse") stay in place, so the displayed strings shouldn't change.

I'm doing this as one consistent sweep rather than touching only this file. The same pattern appears in the liking quick-up widget and in other views: `as GameObject` after Instantiate, casts on GetComponent results, and int/float casts that are either no-ops or int-to-float conversions the arithmetic already performs implicitly. The only real risk is a cast that actually converts a type. The int-times-float slider arithmetic still promotes to float without the casts. A compile plus a quick check that the labels show the localized text is enough; no new test is needed.